Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, but today it only clears the first child member and stops. Long names, descriptions, admin data, introductions, annotations and the rest stay attached. A null argument should clear every child slot and collection the object owns. Deleting one specific child should still remove only that child.

Each DeleteChild implementation is a chain of guarded blocks of the form "objectToBeDeleted == null || member matches", and in most of them each block ends with an unconditional return. A null argument satisfies the very first guard, so only ShortNameFragments is cleared before the method exits. The comment even admits that the later null checks are never reached with null. A few classes use else-if chains instead of returns, and they fail the same way: the first true branch wins. The guards were clearly written to cover null, so the fix is to let control fall through. I make each return conditional on objectToBeDeleted being non-null, and I turn the else-if chains into independent ifs with that same guarded return. Rewriting the methods into a separate "clear all" routine would duplicate every member list, so I avoid it. For a non-null argument the behaviour stays the same: the first reference match or Contains hit deletes that child and returns. The comment needs to say that null now runs every branch and only the last one returns.

This pattern recurs across many classes in the namespace, so I apply the same edit everywhere the early return or else appears. Tests should call DeleteChild(null) on a fully populated object and assert that every single-valued child is null and every collection is emptied. They should also check that deleting one annotation or one LongName leaves its siblings intact. Whether the collection DeleteChild(null) implementations clear all their items still needs a look.